When issuing stock, the increase control still allows raising the selected quantity once it already equals the requested quantity, so an issue can go over what was requested. Issues should stop at the requested amount, while returns stay uncapped.

Right now CanIncreaseQuantity requires a BinItem, a StockItem and the base check. It then allows the increase when the Action is Return or when QuantityRequested >= QuantitySelected. This check runs before the increment. So when selected already equals requested, the comparison is still true, and one more step is allowed. That pushes an issue one step past the requested quantity, which is the off-by-one. The fix is to use a strict comparison, QuantityRequested > QuantitySelected, and to change the summary so it says "exceeds" instead of "at least".

I'm keeping the Return branch as it is, because returns are meant to be uncapped. CanDecreaseQuantity doesn't change. Tests should check three things. First, an issue with selected below requested can increase. Second, an issue with selected equal to requested cannot. Third, a return with selected equal to or above requested can still increase. I should also look at whether the step size can be more than one, since that could still overshoot when the gap is smaller than the step.